This statistics helper file declares its own local aliases for the functions operator and predicator namespaces, and SumToZero with weights spells out the full operator namespace anyway. It should rely on the library's shared short names, so naming stays uniform and the file carries less duplicated boilerplate.

Right now the file opens with local aliases, FO for ZALTERO.Functions.Operators and If for ZALTERO.Functions.Predicators. Yet the weighted SumToZero overload still writes new ZALTERO.Functions.Operators.Product2() in full. This is inconsistent: the alias exists but is not used where it should be. The plan is to drop both local alias declarations and write that call as new FO.Product2(). I am not replacing the short alias with full names everywhere, because that is the opposite of the short style the aliases were meant to give.

Once the local declarations are gone, FO and If must still resolve. That probably means a project-wide alias declaration for both, and I need to confirm it exists and points at the same namespaces. Any other use of If or FO in this file depends on it as well. The test is simply that the project still builds. SumToZero with weights should still return true when the inner product of the values and weights is almost zero, and false otherwise.